Several identifiers in the game's scripts are misspelled. The puzzle-swapping logic has a field called clickJudegeId. Local level counters are called currendtLevel. A getter on Level is named GetlLocation. LevelClass has a helper called CleareAllLevel2Show. UseMethod exposes HideAvrrayGameobject and AppearAvrrayGameobject. These typos make the code harder to read and to search, and any new caller has to copy the mistakes. The wanted outcome is that every one of these names is spelled correctly, game behaviour is exactly as it is today, and the project still compiles.

In GameManage the swap logic runs in two steps. On the first tap, when isChangeLocation is false, it stores clickId and records GetJudgeRightLocation(i) in clickJudegeId. On the second tap it swaps the entries in judgeRight between that stored slot and the newly tapped one. The reset paths also set clickJudegeId back to 0 before calling Init. Both the completion handler and DCNextLevel parse the numeric suffix of levelName into a local currendtLevel and add one. The completion handler uses it for the `< 12` check before opening the next level. DCNextLevel returns early when it is `> 11`, and later rebuilds levelName from it. None of this is wrong; only the spelling is.

The fix is a pure rename: clickJudegeId becomes clickJudgeId and currendtLevel becomes currentLevel. I am not touching the substring offsets, the comparisons or the ordering of the swap. In DCNextLevel, currentLevel is declared near the top and used again further down when levelName is rebuilt. I have to rename both uses or the later reference will not compile. clickJudgeId appears at the declaration, the first-tap assignment, both judgeRight index expressions and the two resets. All six places must change together.

The other misspellings live in other classes, and I am fixing them in the same pass. Level.GetlLocation becomes GetLocation. LevelClass.CleareAllLevel2Show and its one call site become ClearAllLevel2Show. UseMethod's HideAvrrayGameobject and AppearAvrrayGameobject become HideArrayGameobject and AppearArrayGameobject. Apart from the private CleareAllLevel2Show, these are public members, so every caller elsewhere in the project needs updating in step. I still need to search the project for remaining references to the old names, because any I miss will break the build. I am choosing to rename outright instead of keeping the old names as forwarding aliases. This is a small self-contained game project with no outside consumers, so aliases would only keep the typos alive.

There is one real risk with renaming in a Unity MonoBehaviour. Serialized public fields lose their inspector values when renamed. clickJudegeId is declared without an access modifier, so it is private and not serialized, and renaming it is harmless. currendtLevel is a local variable. I also don't see any string-based lookups such as SendMessage or Invoke on these names, but I still need to check that none exist before relying on that.

A test should show that nothing changed in behaviour. Swapping two tiles should still exchange the correct judgeRight entries and increment useStep. Finishing a level with score at least 10 should still unlock the next level only while currentLevel is below 12. DCNextLevel should still do nothing past level 11. Above all, the project has to compile with no leftover references to the old names.